Under Mono, inserting a page into a form that has no tabs yet goes wrong. The insert code assumes an empty tab control reports no selection, but Mono reports the first tab as selected. The new page should land at position 0, as it does on Windows. The tests run headless under xvfb.

FormTabInsert reads tabControl.SelectedIndex and SelectedTab and puts the new page at SelectedIndex + 1. Its comment relies on SelectedIndex being -1 when there are no tabs, so the insert position works out to 0. Mono's TabControl breaks that: until the control has a handle, it reports SelectedIndex 0 even with no pages. That gives creatId 1, past the end of an empty collection. SelectedTab probably also can't be trusted in that state. I'll gate both reads on tabCount, which is already read first. When the control is empty, I use -1 and null.

Forcing handle creation would also fix the index, but that has side effects in a headless test run. Checking the count is cheaper and doesn't depend on platform behaviour. Code further down that uses tabPage must cope with null when there are no tabs; it probably already does on Windows, but I still need to check it. The ArtText using looks unused here, so I'll drop it. A test should start from an empty tab control with no handle, insert a page, and check that it lands at index 0.